The test suite never checks drag-and-drop. Dropping a file on the exclusion list in the secondary window should add the file's full path as an entry. Dropping the same file on a path box of the main window should fill that box with the file's containing folder. Without a test, these behaviours can break silently.

The existing test already drives f2's list through its menu items, checking that "**Thumbs.db**" is refused and that wildcard removal leaves "Thumbs.db" at index 0. Drop handling on listBox1 and on the main form's textBox1 is not exercised anywhere nearby. Real drag-and-drop can't be simulated easily, so I'll build a DataObject in DataFormats.FileDrop format holding one real file. I'll then call the private handlers listBox1_DragDrop and textBox1_DragDrop through TestUtil.Call, passing a fresh DragEventArgs each time.

The file is created with TestUtil.NewDir and TestUtil.Write so that it actually exists on disk. The handlers probably tell files from folders, which is why the textBox1 case should resolve to the parent folder. Since Thumbs.db sits at index 0, I expect the dropped path to land at index 1. The test asserts that the list entry equals the full file path. It asserts that textBox1.Text equals Path.GetDirectoryName(dropped).